Tapping the quick button starts or extends the double-speed timer, but coin income does not speed up right away. The boost should apply the moment the button is used, since players pay or watch for it and expect a faster coin rate at once.

In MainLayer, the QuickBtn callback only updates AppData.Instance.curQuickTime. In one branch it sets it to Constants.Default.Second1800Time. It never recomputes the rate, so quickRate keeps its old value until something else probably calls QuickRate() later. The existing test hides this. It writes curQuickTime and quickRate straight into app data instead of going through the button, so it never exercises the path players use. I will call QuickRate() at the end of the callback, after the branching, so every path through it refreshes the rate. Setting quickRate inline would copy logic that QuickRate() already owns and could drift from it.

I am changing the test to drive the real flow. It resets coinCount, waits a few seconds at normal speed, taps QuickBtn, then waits 30 more. It asserts coinCount "108" and a doubleTime display starting "02:0". That pins the mixed total from normal and boosted income, and shows the timer was started by the tap.